The script wrapper for a recipe in a recipe-project equation, like the other recipe wrappers, does not state which script property each accessor belongs to. It leaves the helpers to work that out on their own. Every script-facing property should identify itself by its script name, such as "Type", "Analysis" or "Composition", so the name the helpers use never depends on how the accessor is compiled. The class declaration should also match what the script-class attribute now accepts, which includes no deconstruction type. Scripts should read and write these properties as they do today.

Today the project-equation Recipe passes only the value to the wrapper helpers. The Type getter calls GetEnum with Source.DomainSubTypeName. The setter calls SetEnum with the write-back lambda, the new value and the current subtype name. Analysis and Composition call LazyGetProperty with the backing field and the source object. None of these calls says which property it serves, so the helpers must infer the name. The class is marked CompileWithDynamicStubs, and the accessors then run through generated stubs. An inferred name is the wrong thing to rely on there, and I want the name to be literal text at the call site.

I will give each helper call the property's script name as an explicit string. For GetEnum and SetEnum the name goes after the existing arguments. For LazyGetProperty it goes between the ref field and the source. The other recipe wrappers follow the same pattern: the multiblend and plain-equation Recipe pass names to GetProperty, SetProperty and LazyGetProperty too. I could keep relying on inference and only annotate the class, but that leaves the name's origin implicit, and the attribute definitions say nothing reads the markers at run time. Writing the name out is the clearer contract.

The names must match the property names exactly, not the source members they read. Composition reads Source.ScriptComposition, yet its name is "Composition". In the multiblend wrapper, Parameters reads Source.Model.ParameterValues and still uses "Parameters". A typo here would fail quietly, so I will check each string against its property. The NorrorelScriptClass attribute now exposes only Extends and ExtendsInitialization. The Deconstruction = typeof(RecipeProjectRecipeDeconstruction) argument has to go, and the summary comment should mention only ExtendsInitialization. Whether RecipeProjectRecipeDeconstruction is used anywhere else still needs a look. Reordering the using directives is cosmetic.

A test should show that a script reading Type still gets null when the stored subtype name does not parse. It should show that setting Type writes back through DomainSubTypeName, with any reporting keyed to "Type". It should also show that Analysis and Composition are created lazily once and reported under their own names. Running the same checks on the multiblend and equation wrappers would pin down the names there too.